The three Pop request methods for damage, added ailments and removed ailments each store the FindAll result in a throwaway local `ret` and then return it. This adds noise without adding meaning. The wanted outcome is for each method to return its filtered list directly, with exactly the same behaviour: the same index increment, the same filtering and the same returned list.

Right now PopDamageRequest increments damage_index_, runs FindAll on damage_ for entries whose index_ matches, assigns the result to a local `ret`, and returns it. PopAddAilmentRequest and PopRemAilmentRequest do the same with add_ailment_ and rem_ailment_ and their own index counters. The local is never inspected or changed before it is returned, so it serves no purpose. I'll return the FindAll expression directly in all three methods.

The order of operations must stay as it is. The increment happens before the search, and the lambda reads the index field at the moment FindAll evaluates it. Folding the expression into the return statement doesn't change either of those, so the comment's promises still hold: after ResetIndex the first pop returns block 1, and a past-the-end index yields an empty list. I'm leaving the lambda style and signatures untouched to keep the change purely cosmetic. No callers need updating. An existing test, if any, that pops successive blocks and checks the past-the-end empty result should pass unchanged.